The JK auto-integration controller has two faults. Merging staff images crashes when a matched staff member has no image list yet. The early-return path of the staff unlock routine, hit when the JK ID list is empty, unlocks pay item names instead of staff. Both should behave correctly.

When images are merged into staff records, the code looks up each image's StaffId in jkStaffDic. On a hit it calls RemoveAll on targetStaff.ImageList and then Add. If a staff record was built without images, ImageList is probably null, and that throws a NullReferenceException. I could skip those staff or guard every caller. It is simpler to create an empty List<BEJPStaffImage> before the remove-and-add, so the image still gets attached. A test should cover a staff member whose ImageList starts null and check that it ends up holding exactly the one image.

In the method that takes jkIdList, a null or empty list returns UnlockPayItemName(). The rest of the method builds a hash set of JK IDs, and from the method's context it is probably the staff unlock. That early return looks like a copy-paste slip, so it should call UnlockStaff() instead. I still need to confirm that UnlockStaff takes no arguments and returns the same type. A test should check that an empty or null list unlocks staff rather than pay item names.